When a firmware download fails its checksum, every later status check retries the same download, and this never stops. The retry limit the update service is meant to respect never takes effect, so a bad firmware package on the server keeps the device downloading and failing over and over. After a bounded number of retries, the next check should give up on the broken download and start over with a fresh update check. Tests should cover this path.

In the download path, when `FirwareTracker.isRetry` is set, the code reports and saves the stored progress and calls `DownloadFileAsync` again. Nothing in that branch moves `FirwareTracker.RetryCount`. My understanding is that `CheckUpdateStatus` compares the count against `MaxRetryAttempts` to decide between another retry and a fresh start. Because the counter never grows, that comparison never trips, and a package with a refused checksum gets retried on every check. The fix is to increment `RetryCount` in the retry branch, just before the download. The tracker is probably persisted along with its progress, so the count should survive from one check to the next. I still need to confirm that persistence, and that nothing resets the count before the limit is reached. Counting in the branch that actually performs the retry keeps the limit tied to real attempts, not to status checks that did nothing.

For the test, I extend the existing wrong-checksum case. After confirming the Temp folder stays empty, I run four status checks in a row and clear the collected messages before each one. The first three should each end in an `ERR-DOWNLOAD` report. The fourth should start over, which shows up as `StartFirmWareManagerExe`. Before each check I wait briefly, because the failed download probably releases its lock file only after it reports the error. Without that wait, the next check could see a download still in progress.